In the host's built home scene, the chat panel is visible from the start. A scene holds it hidden until its button is pressed, so right now a press on the clan board's post works before the player has opened the chat at all. Its controls should not be usable until then. Likewise, toggle groups built by the host, such as the clan greetings tabs, start with none on, where a scene would have its first tab selected. Both should match how a scene holds them, so the tests exercise realistic state.

Today Chat adds the ChatPannel and the ChatButton toggle. The toggle's onValueChanged only calls ClanChatButtonController.togglePannel, which drives the panel's Animator. The panel GameObject itself stays active from the moment it is built, so its children, the clan board's PostButton included, can be pressed without ever opening the chat. The cause is simply that nothing hides the panel and nothing ties its active state to the toggle.

I'll deactivate the panel right after wiring it, and I'll add a persistent SetActive call on the panel's GameObject ahead of togglePannel, so that the toggle's bool value shows and hides it directly. I could lean on togglePannel alone, but the Animator only animates and leaves the object active, which does not stop presses. Putting SetActive first means the panel is active before the controller's call runs. I'll update the comment over Chat to say the button shows and hides the panel, hidden at the start.

Toggles builds a ToggleGroup and adds each toggle, but leaves m_IsOn unset, so no tab is on. I'll set m_IsOn directly through Blanks.Set, only on the first toggle by name. Going through isOn would fire onValueChanged and call the owner's method during building, and a scene's initial state doesn't make that call. The edge case is names repeating the first one, which probably doesn't occur. For tests, a press on ClanChat/PostButton before ChatButton should report "can't be used now", and the greet screen's GreetingTab toggle should be on once it opens.